In tutorial mode, the crosshair indicator that marks a human in the line of fire turns on when the player aims at a human but never turns off afterwards. It should clear whenever the raycast hits something that is not a human, so it stays accurate.

Right now the tutorial update casts a ray from myautofire.player along its forward direction against HitLayers. If the hit object is on layer 8 (enemies), and its root has a PersonControl2 with ishuman set, it activates the ishuman GameObject. Nothing ever deactivates it. So once a human is aimed at, the indicator stays on even when the ray later hits a non-human enemy or a non-enemy object. The else branch for no hit is empty, and I'm leaving it unchanged.

I'll track a local flag that is set only when a human is confirmed. After the layer check, if the flag is false and the indicator is active, I hide it. That covers a non-enemy layer, a collider with no PersonControl2 on its root, and a non-human person. The activeSelf guard avoids calling SetActive every frame. A test should aim at a human, then at a non-human enemy and then at plain geometry, and check that the indicator toggles back off each time.